The database version check still depends on the old data helper, the old global folder lookup and the old log writer, while the rest of the program is moving to the new settings store, app data folder and shared error log. It should read the rules database from the same app data folder as everything else and report failures to the shared log. Otherwise it looks in the wrong place and logs where nobody reads.

Today `GetDatabaseVersion` builds a `cDataLoader` and opens the firewall database read-only, with fail-if-missing, in the folder from `GlobalVars.DefineFolder()`. It reads `select d from version`, closes the connection if it is still open, and on any exception writes to `GlobalVars.LogFile` and returns zero. The `DataLoader` field is also a `cDataLoader`. The new `ProfileStore` has the same `OpenFirewallDatabase`, `GetInteger` and `GetConnection` surface, so I can swap the type in both places. I take the folder from `new AppDataLocator().GetAppDataPath()`, which creates the folder if it is missing, and send the exception to `AppGlobals.ElmHandler.Add`. I keep the existing "cDataLoader|GetDatabaseVersion|" source tag so log lines still match what people search for. Whether `DefineFolder` pointed at the same place probably needs a look, because existing installs could lose their database location.

The other remaining users of `cDataLoader` and `GlobalVars` still need checking. A test using `TestEnv` should put a database with a version table in the app data folder and check that the stored value comes back. It should also check that a missing database returns zero and writes a line to the log.